Some doc comments in the connection view-model say "pelrimex" where they mean IDs, for example "bolt group at pelrimex 181 and 182". The word is unclear and makes the comments hard to follow. They should say "IDs" plainly, as the rest of the codebase does after the same cleanup.

In this connection class, two summary comments refer to property IDs by the unclear word "pelrimex". One is on the Property(160) label, which notes that the row and column labels are shared with the clip-angle bolt group at 181 and 182. The other is on the Property(185) edge-distance rows, which notes that they default to 1.5 in against 2.0 in for the single-plate edge distances at 164 and 165. The numbers clearly name Property attribute IDs. The same word shows up across the solution in comments and an enum name, and those are being changed to "IDs" at the same time.

I only swap the word in these two comments. The rest of each sentence stays as it is, and so do the attributes, OrderIndex values and QuantitySpecifications. No behaviour changes, so there is nothing for a test to pin down beyond a clean build. It is probably worth searching the project for any leftover spellings of the word, in any casing.